Wizard pages report their ValidateData outcome under many different names, such as Failed/Passed, FAIL/SUCCESS, VALID/INVALID, Approved/Denied and Continue/Abort. This makes pages inconsistent and hard to read. We want one shared two-value result type, named the same way in every wizard, so each page returns plain success or failure.

In the name-and-organization customization page, ValidateData shows an error and returns PageValidationResult.Failed when the name or the organization text is empty. Otherwise it writes both values into the Sysprep UserData and returns PageValidationResult.Passed. Other pages say the same two things with Successful, Succeeded, SUCCESS, VALID, Approved, Continue and their opposites. I'm settling on one enum in VpxClientCommon.WizardFramework with only Success and Failure. The doc comment records that Success advances to the next page (or finishes on the last one) and Failure holds the wizard on the page.

Keeping the old spellings as aliases would only preserve the confusion, so every ValidateData has to move to the two names together. That includes files I haven't looked at yet. This page keeps its logic: the same checks, the same error strings, the same order. Name is still checked before org, and nothing is written to sysprep on failure. Once the rest is converted, a build confirms that no old member names remain. A test should assert that an empty name or an empty org returns Failure and that filled fields return Success with the UserData populated.